The program has two faults. When input ends while it waits for a postal code, it keeps asking for ever instead of stopping. When the same postal code is entered twice, for example Freising's 85354, the distance comes out as NaN instead of 0.00 km. It should stop with an error at the end of input and report zero for identical locations.

The input loop reads a code with Console.ReadLine and passes it to GetGeoLocationForPostalCode. At the end of input ReadLine returns null. That lookup probably gives back null, so the loop asks again, gets null again, and never ends. No code can arrive after the end of input, so retrying is pointless. I throw an EndOfStreamException straight after the read instead. The test's EndingReader already throws at the end of input, so I only adjust its comment to say it now backs up the program's own stop.

The distance uses the spherical law of cosines. When both points are the same, the sine and cosine products should sum to exactly 1. With some latitudes, Freising's among them, floating-point rounding lands just above 1, and Math.Acos returns NaN. I cap the argument with Math.Min(1, …). The value cannot drop meaningfully below -1, so only the upper bound needs a cap. The test should run 85354 twice and expect a distance of 0.00 km.